In the valorizations code, two places check whether a parameters manager path exists before fetching it, and each stores the result in a boolean named `doIt`. The name hides what is being checked. Rename it so the check reads clearly, with no change in behaviour.

Both spots call ContainsElement on paramManagerFullpath before GetElement<ParametersManagerBrick>. The first goes through kernel.ElementsProvider and the second through myElementsProvider. The result lands in a local called `doIt`, and the next line branches on it. A comment above the first spot explains that checking presence first means an unknown manager path gives null instead of whatever GetElement would do. The name `doIt` says nothing about that intent. Calling the variable `managerExists` puts the meaning right at the if. I keep the separate local rather than inlining the ContainsElement call into the condition, because the named boolean documents the guard at no cost.

This is a pure rename of a method-local variable. The two providers stay as they are, and nothing outside those blocks refers to the name, so nothing else needs to change. There is no new behaviour to test. The existing tests of the null-on-unknown-path case should still pass as they do now.